The base plate DXF export writes only a bare plan: the plate outline, the column outline and the anchor bolt circles. The shop drawing we preview and print has much more on it, and the two can drift apart because the export builds its own geometry separately. We want the exported DXF to contain the same shop drawing the printed sheet shows, in millimetres at full size, so it can go straight into CAD or to the fabricator. Exporting must not change how the drawing later looks on screen or paper.

Today SaveDxf opens ExportBasePlateName, writes the ENTITIES section header, and draws its own simplified plan. It emits four LINEs on a PLATE layer for the plate rectangle from the origin to bPlate by dPlate, four more on a COLUMN layer centred on xColumn and yColumn, and anchor CIRCLEs on an ANCHOR layer. The bolts go along the bottom and top rows, spaced from dxL and dxR, and then down the two side columns for the inner rows. Two private helpers, DxfRectangle and DxfCircle, do the formatting with Str and Trim. None of this shares anything with PrintBaseplateDrawerAISC, which is what produces the shop drawing. That separation is why the export is so thin and why it can disagree with the printed sheet.

Extending the hand-written geometry with dimensions, welds and notes would just copy the drawer a second time. I would rather route the drawer itself into a DXF sink. The drawer already takes a graphics target as its first argument, so I can pass a graphics object that writes DXF entities to file 1 instead of painting. That is how BeamColumnConnection14's ExportDrawing already works. The call becomes PrintBaseplateDrawerAISC(New DxfGraphics, Nothing, 0, 0, 0, 0, Pen03, 1, 10), following that pattern. With one drawer, the file and the sheet cannot drift, and DxfRectangle and DxfCircle can go.

Scale is the subtle part. The drawer scales through InCrement, which is shared state the on-screen and printed drawing also rely on. To get millimetres at full size, I save InCrement, set it to 50 for the export, and put the saved value back afterwards. That way a later preview or print draws exactly as before. I also fold the section header and the ENDSEC/EOF trailer into single PrintLine calls joined with vbCrLf. The file still ends the same way, with an ENTITIES section closed by ENDSEC and EOF.

The output changes shape in ways that matter to anything reading it. The PLATE, COLUMN and ANCHOR layers no longer come from this method, and the number of LINEs is no longer fixed at eight. The layer names, coordinate origin and number formatting now depend on how the DXF graphics sink writes them, so I still need to check that it writes LINE entities with codes 10, 20, 11 and 21 in that order. The existing test depends on that order.

The test has to stop counting PLATE-layer lines and reading extents, because dimension and other lines in the full drawing would break both. For the 500 by 450 plate, I would count horizontal LINEs exactly 500 long and vertical ones exactly 450 long. There should be at least two across, since dimension lines may repeat the width, and exactly two down for the plate's sides. The test should also still check that a CIRCLE appears, so the anchor bolts are known to survive the export.